The generator's post-insert step still reaches the application object through FenvoZaApplication and logs failures with an extension call. Neither matches the application object the add-in now hands to FX64_Utility. It should use that object for the browser refresh and use the utility's logging, so the project builds and behaves consistently.

After inserting or changing the element, this code refreshes the optical axis graphics. It then saves and reloads browser data through FX64_Utility.FenvoZaApplication.BrowserDialog, skipping both when the dialog is null. In the catch it logs with ex.LogException() and passes ex.Message to the message callback. The add-in now creates a single FX64_LambdaSpectApplication and gives it to FX64_Utility.LambdaSpectApplication. The other callers that reach BrowserDialog are moving to that accessor, so this file has to follow or it references a name that no longer matches. I am switching to FX64_Utility.LambdaSpectApplication.BrowserDialog and calling FX64_Utility.LogException(ex) directly. The extension form probably no longer resolves, but that still needs a check.

Behaviour should stay the same. The null-conditional calls still skip the save and load when no browser dialog is open. Exceptions are still logged and reported, never rethrown. One thing to confirm is whether LambdaSpectApplication itself can be null here, since two other callers guard it with ?. and this code does not. A test should insert an element both with and without the browser dialog open, and force a failure to confirm the message callback receives ex.Message.